The "open item location in Explorer" command does nothing useful today. Both its execute and can-execute paths throw NotImplementedException, so choosing the command for a selected MRU entry crashes instead of showing the file in its folder. It should open Explorer at the item's folder with the item selected, and then close the launcher the way the other launch commands do. If Explorer can't start, the user should see a reported error. The command should only be offered for entries known to exist on disk.

Right now OpenSelectedItemLocationInExplorerCommand is a skeleton, and both DoExecute and DoCanExecute throw. It already derives from SelectedMruItemCommand, so GetSelectedMruItem gives me the entry and its FullItemPath. The sibling commands set the pattern I'll follow. They import IErrorReporter and the ExitApplicationCommand as an ICommand. They wrap Process.Start in try/catch, report the failure and return on error, and exit the launcher only on success. OpenExecutableLocationInExplorerCommand already runs explorer.exe with "/select," and the quoted path, and I'll use that same form. Unlike the item-opening command, this one has no RunAsAdministrator switch, so I don't need a Win32 cancellation special case or a "runas" option.

For DoCanExecute I'll require a selected item whose ItemState has the FileSystemItemState.Exists flag set. That leaves out URI entries, whose state doesn't describe a file, and files that are gone, where Explorer's /select would be pointless. DoExecute still checks for a null item defensively. The old ViewModels using isn't needed anymore. Tests should check three things. Can-execute is false with no selection, false for an entry without Exists, and true for one with it. A Process.Start failure goes to ErrorReporter and does not exit. A successful start runs ExitApplicationCommand.